A database left by an older version of the app has a Utakmice table that lacks the columns KrajUtakmice, CodeUtakmice and IzvezenoAt, which the current model expects. Whether that database is plain or already encrypted, reading matches from it does not match the model. Start-up should bring such a database up to the current schema and keep its rows. Old matches should load with those values empty.

EnsureDatabaseExistsAsync creates a key and an encrypted database on first run, encrypts a plain database from an older version, and sets aside a database whose key is lost. When a database already exists, it keeps the tables it has. The encryption step copies rows and probably keeps the old table layout too. So a Utakmice table from the older model keeps missing KrajUtakmice, CodeUtakmice and IzvezenoAt. An encrypted database that was never plain also needs the same fix-up.

I will add a step that runs whenever a database was already present (imaBazu), after the encrypt or reuse branch. The step opens a connection through DbConnectionFactory and uses the existing ColumnExistsAsync to check each of the three columns. For each missing one it runs ALTER TABLE ADD COLUMN as a nullable TEXT column and logs it through FileLogger. Skipping columns that already exist makes the step idempotent, so a current database pays only the checks. Nullable columns mean old rows read back as null, which the model should accept. A freshly made database is skipped because NapraviBazuAsync already creates the full schema.

The test builds a plain database with the three columns dropped and encrypts it. It checks that the rows survive and that the new fields are null. It then drops the columns from the encrypted database, calls EnsureDatabaseExistsAsync again, and expects no warning and that the rows still load.